The jackpot button shows the wrong amount when the jackpot rises by less than 1000: it rolls up to 9999 above the old value instead of the real one. When the jackpot does not rise, for example after a reset, it climbs by 9999 instead of showing the new lower amount. The label should always end on the real jackpot value.

In SetData, step is koin minus mKoin. Today any step below 1000 is raised to 9999, and mKoinRunTo is moved to mKoin + 9999. So a small rise overshoots the real value. A zero or negative step, such as after a payout, is treated the same way and animates upward. The later step < 1000 branch, which sets mKoin to mKoinRunTo at once, can never run, because step was already raised.

My fix keeps mKoinRunTo at koin. I only raise step to 9999 when it is positive and below 1000, so a small rise still animates at the pace of a 9999 rise. A step of zero or less then falls through to the existing branch and shows the value at once. With the larger step, a small rise reaches its target early. I still need to check that the run loop clamps at mKoinRunTo rather than passing it. Tests should pin down three cases: a small rise ends exactly on koin, a drop or no change is shown immediately, and a large rise behaves as before.